Some comments in the drawing-settings code still carry plan item tags such as "(P3.8)", "(P3.2)" and "(P3.12)". These mean nothing to someone reading the source. The comments should stand on their own, describing the behaviour, with the wording otherwise unchanged.

In SetariDesen, three comments end with a parenthetical item code: the summary of the section-based settings reader, the note above the catch that marks a divergence instead of masking it, and the note explaining that `curente` skips the annotation-scale field instead of being abandoned when the drawing has no annotative scale. The codes point to an outside plan. They add nothing to the explanation and will go stale. I drop only the tags and keep the Romanian text, so the meaning does not change. I am not rewording the comments or translating them to English, because that would be a larger edit than this cleanup needs.

Related comment cleanups elsewhere in the project go with this one. They replace hard line-number references with "below" or a description of the check, and fix "liniatype" to "linetype". This change touches comments only, so nothing behaves differently and no test can pin anything down. A build would confirm the file still compiles. A search for other "(P3." tags left in the project is still worth doing.